The device-log collection code does not compile when the project targets an older framework, probably .NET Framework or .NET Standard 2.0, because it splits user folder paths with a string-separator overload of Split. It should build on that target while still pulling user names from profile paths as it does now.

The code splits folder paths on a backslash in three places. Two are in the method that builds the per-user output folder: it returns tempOutputPath when there are two or fewer segments, and otherwise takes segment 2 as the user name. The third is in the profile-matching loop, which reads segment 2 as the profile name. All three call Split(@"\"), which uses the Split(string) overload. That overload probably exists only on newer runtimes, so the project stops compiling once other files move it to an older target. I am using the single-char overload, Split('\\'). It exists on every target, and for a one-character separator it splits exactly the same way. That seems better than passing a string array with StringSplitOptions.None, which is longer and gains nothing here.

Behaviour should not change. Empty segments are still kept, so index 2 still falls on the name in a path like C:\Users\name\..., and the two-or-fewer-segments fallback still applies. A test should check that C:\Users\name\AppData produces a userlogs_name folder under tempOutputPath. It should also check that a path such as C:\Users returns tempOutputPath unchanged. I still need to search the project for other Split(string) calls that would fail to compile on the same target.